The Cancer panel script still declares an audio source and click clip, an upgrade cancer label, labels for a fourth and fifth upgrade button, and two matching costs, none of which the panel appears to use. Now that the game can be driven from a console and by tests, these leftover fields should go, with the panel behaving exactly as before.

Cancer_Panel has three upgrade buttons that are really used. Each has a but-label, a description and one of cost1 to cost3. Next to them sit source, Cancerclick, Upg_Cancer_Label, Upg_4_But_Label, Upg_5_But_Label, cost4 and cost5, which look like leftovers from an earlier five-upgrade design. The new console host builds each scene itself, and every stray public field on a script is one more thing that scene setup might need to fill. An unused Text or AudioSource field only adds noise there, and it suggests a fourth and fifth upgrade that do not exist. So I'd rather delete them than wire placeholder objects into the headless scene.

The class is partial, so before deleting anything I need to search its other parts, and any scene or prefab data, for references to these names. A stale reference would break the build, or leave a dangling serialized binding. No logic changes, so there are no behavioural edge cases to handle. A test should open the Cancer panel through the console, press each of the three upgrade buttons and check the labels and costs it shows. It should finish with zero script exceptions, which the test harness's Dispose already asserts.